The Gebiete timeline control does not build against the current libraries. Its header/caption style handler refers to grid cell types by names that do not match the Syncfusion grouping grid's cell-type enum. Its three context menu entries (add, edit, delete documentation entry) pass a bare number where a display style is expected. I want the control to compile and behave as intended. The context menu should show the three entries as text only, as before. Date columns should appear as dd/MM/yyyy in the column header and group caption cells, so the timeline lists documentation dates in the expected format.

Two spots in the timeline control are wrong. When the control sets up its context menu, it calls `AddToolStripMenuItem` three times: for add, edit and delete of a documentation entry. Each call passes an icon, a tooltip, the literal `1` for the display style, `Menu_Clicked` as the handler and no shortcut key. Separately, `GridGroupingControl_QueryCellStyleInfo` checks whether the cell type is `GridTableCellType.Header` or `GridTableCellType.Caption`. For DateTime fields it then sets `e.Style.Format` to "dd/MM/yyyy" and marks the event handled.

The cell-type names are the real fault. The Syncfusion grouping grid calls these cells `ColumnHeaderCell` and `GroupCaptionCell`. `Header` and `Caption` are probably not members of that enum, so the handler cannot compile, or at best never matches. I switch the comparison to those two members and leave the rest of the condition alone. That includes the non-short-circuit `Or`, which is harmless here because both operands are plain enum comparisons. The body stays as it is. Whether `e.TableCellIdentity.Column` is always set for group caption cells still needs a look. The body reads `Column.FieldDescriptor` without a null check, and that now matters because the branch can actually be reached.

For the menu, the literal `1` corresponds to `ToolStripItemDisplayStyle.Text` in WinForms, so naming the enum member keeps the current behaviour exactly. The images are still passed in but not drawn, and I preserve that rather than switching to ImageAndText. The Biberrevieritems module goes through the same helper and passes `ToolStripItemDisplayStyle.ImageAndText` where it used to pass `3`, so the whole project is moving to the named enum. That probably means the helper's parameter is now typed as `ToolStripItemDisplayStyle`, and under strict typing an Integer no longer converts on its own. Casting with `CType(1, ToolStripItemDisplayStyle)` would also compile, but it keeps the magic number and hides the intent. The named member is clearer and matches the sibling module.

Any other caller of `AddToolStripMenuItem` that still passes a number will need the same treatment. I should search the solution for remaining numeric display-style arguments. I should also search for other uses of `GridTableCellType.Header` or `.Caption`, because the same naming mistake may recur in other grouping-grid handlers.

A test should open the timeline, read the three context menu items from the grid's `ContextMenuStrip`, and assert two things. Each item's `DisplayStyle` should be `Text`, and the text and tooltip strings should be unchanged. A second check should raise `QueryCellStyleInfo` for a column header cell and a group caption cell bound to a DateTime field. It should assert that the format is "dd/MM/yyyy" and that `Handled` is true. It should also show that record cells and non-DateTime columns are left untouched. The startup harness in `Part003Tests`, with its dialog-answering helper, is probably a good base for bringing the main form up before reaching the Gebiete view.